The stores that insert a row and return its new id each repeat the same steps. Each takes the command the service hands back, asks it for LAST_INSERT_ID on the still-open connection, and releases it. The concept store and the AI-service store both carry this copy. I want it in one place so the behaviour stays consistent, including -1 when nothing was inserted.

Today PostConcept in the concept store calls service.PostConcept and gets back a command whose connection is still open. It returns -1 when that command is null. Otherwise it clears the parameters, runs "SELECT LAST_INSERT_ID()" and converts the result with 转.ToInt. That is why the file has the static using for LANVONEX.工. In a finally block it releases the command through SqlConnect.DisposeCommand. PostAIService in the AI-service store repeats the same body against service.PutAIService.

I'll move that body into a protected InsertedId(DbCommand) helper in the shared store base class. That class already imports LANVONEX and now needs System.Data.Common. Both stores become one-line calls, and this file can drop its static using of LANVONEX.工. Because the helper is protected, it probably needs both stores to derive from that base, which still needs a check.

Tests should pin down three things. A null command gives -1. The returned id matches the inserted row. The command is disposed even when ExecuteScalar throws.